The stall tab scripts name the frame-time factor for their slide animations inconsistently. It is `changeValue` in LittleMarket_tab2 and LittleMarket_tab3, and `num` in LittleMarket_tab4. The name says nothing about what the value is. It is a scaling coefficient applied to the seller and scale-pull slide speeds. I want one clear name used the same way in each tab script, so the matching code is easy to compare and maintain. Behaviour must not change.

In LittleMarket_tab2's click handler, `changeValue` is `Time.deltaTime * 60.0f`. The comment above it says this is 1 at 60 fps. The value is used three times as `16*changeValue`: as the speed for the old seller sliding out (only when `MARCHAND` is not null), for "marchand3" sliding in, and for "tirette_balance" after `Place_objet` resets it. The name `changeValue` hides that this is a multiplier on a base speed of 16. The sibling tabs use different names for the same thing. I'm renaming it to `coef` in this file and using the same name in tab3 and tab4, so all three handlers read alike.

This is a local variable, so the rename affects only this method's four occurrences. The declaration and all three uses must change together or the code won't compile. Nothing outside the method can refer to it. The arithmetic, the 16 multiplier, the offsets of -1.6, 1.5 and 1.65, and the `Place_objet` reset all stay the same. Because of that, the behaviour check is just that the seller and scale-pull slides look and time the same as before at different frame rates. A compile check across the tab scripts confirms that no stale reference is left behind.